The class's accessors still call the module loader through lookup names the loader no longer uses consistently. The sibling member classes have moved to one shared set of names. This class should build against the reworked loader and still return the same name, type and third property value.

Right now the name getter reads the string heap through GetString(this.nameIndex). The type getter casts ResolveTypeSignature(this.typeIndex, this.declaringType, null) to ITypeReference. A later getter hands the whole object to GetDocumentation(this). The loader is being reorganised, with its reading half in a separate partial class. The property, field and method classes already move to AcquireBlobReader, ReleaseBlobReader and GetHeapString. This class has to follow, or it stops compiling and drifts from its siblings.

I could keep the old names as forwarding aliases on ModuleLoader. That would leave two names for each operation, which is the inconsistency this cleanup removes. So I switch the calls to GetHeapString, ResolveGenericType and FormatValue. The cast, the argument order and the null generic-method context stay as they are. I still need to check that FormatValue really produces what GetDocumentation returned for this member, since its name does not say so. Tests should pin down three things: the name matches the heap string, the type resolves to the same reference in the declaring type's generic context, and that third property's value does not change.